Archer and warrior units misbehave around enemies destroyed between the periodic target refreshes: the archer's nearest-distance check can pick up a leftover distance from a slot whose enemy is gone. Their turn-to-face-enemy rotation also is not smoothed at all. Both should behave correctly.

In the per-frame loop over `enemies`, `dist` is only recomputed when `enemies[idx]` is still alive, but the `dist >= closed` comparison runs for every slot. When a slot's enemy has been destroyed since the last refresh, `dist` keeps whatever value it already had, and that stale number can still become `closed`, which drives the death check. I'd rather skip dead slots in the same `continue` condition than restructure the loop or rebuild `enemies` early, because the 5 second refresh handles that anyway. The warrior's `closed < 3` branch needs a similar guard that `enemies[closest]` still exists before it turns toward it.

Separately, both scripts call `Quaternion.Slerp(q, transform.rotation, 0.95f)` and throw away the result, so the saved rotation `q` never affects anything. Assigning the result back to `transform.rotation` fixes that. A test should destroy an enemy between refreshes, then check that `closed` ignores its slot and that the rotation ends up as the blended value.